In the "tskstdlink" branch of the event handler, the local variable that holds the target URL from the dynamic link task is named with a typo (sTargetUlr). That makes it read like a different variable from the sTargetUrl used a few lines above. Give it a correctly spelled, distinct name so the code is easier to read and search. Behaviour must not change.

In the "tskstdlink" case, I declare a string sTargetUlr, pass it as the out argument to oDlink.ExecuteDynamicLinkTask, and then copy it to respState.TargetURL. The misspelling is the whole problem. Searching for "TargetUrl" misses it, and it sits right below the previous case, which uses a variable spelled sTargetUrl. A reader can easily think the two are the same. Simply fixing the spelling to sTargetUrl is the obvious choice. However, that would give this case a local with the same name as the one the earlier case uses, and in C# switch sections share one scope. Depending on where sTargetUrl is declared, that could clash at compile time, so I choose sLinkTargetUrl, which is clearly distinct and says what it holds.

This is purely a rename inside one case block: the declaration, the out argument, and the assignment to respState.TargetURL. The logic, the calls and the bLink guard all stay the same. Nothing outside this block refers to the local. The check is that the file compiles and that a link task still sets respState.TargetURL to the URL the dynamic link task returns.